The payroll report page's Excel and PDF export does not work today. The report-building code, which is split across several source pieces, expects things the page never provides: how the selected pay cycles and department and cost-centre ranges are gathered, the company name, the month heading, group codes, page-break choices, footer text, and the export button handlers. The page should export the chosen report as Excel or PDF. It should honour the cycle ticks (including full month), the From/To ranges, exclude-zero and the new-page options, and fill the company and period headings correctly.

The other pieces of this page read a number of members that the page does not declare. These include strGroupByCode1 and strGroupByCode2, the paging flags, the footer and company-name adapters, a local-currency code, cycle helpers, an employee-range query, an error check, and the company-name and month-year headings. Nothing handles the Excel and PDF export buttons either. Until these exist on the page, the export path cannot run. The existing members that these pieces lean on probably live elsewhere in the page class and still need a check: GetPageValue, ExportReport, mycookie, strCycle, strMonth, strPeriod, adpPayRoll and DbConn.

I am putting these members directly on the page rather than in a separate helper. The pieces are partial-class members that refer to them by bare name, so they have to be fields and methods of this class. Both buttons go through one RunReport(ReportFormat), so the two formats cannot drift apart. RunReport sets up the cookie and calls GetPageValue. It stores the cycle in session with quotes stripped, and stores the quoted department and cost-centre codes for the loaders along with the exclude-zero flag. It sets sPageFlag and sCompanyBrake to "1" or "0" from their checkboxes, then exports.

The range helper walks the list from the From item's index up to the To item's index. It yields an empty string when nothing is selected (index -1) or when From comes after To. It skips items with an empty value and doubles any single quote in a code before wrapping it in quotes. GetCycle_New collects the ticked values from both cycle lists and joins them with "','" for use inside an IN ('...') clause. It also builds strMonth from their texts joined with "/". When full month is ticked, it replaces both with the fixed set E,M,S,B,1,2,3,4,5 and the text "Full Month". GetCycle stores the same list in strCycle and puts strMonth in session. CheckBoxList_AutoSelect ticks the login token's cycle in both lists.

For the headings, GetCompanyName returns an empty string when the company profile table cannot be opened. Otherwise it returns the trimmed COMPANY of the first row. GetMonthAndYear takes the first four characters of strPeriod as the year and the last two as the month. A month outside 1–12 gives no name, only the year. CheckError returns false when no grouping is chosen. Otherwise it returns true as soon as any row of the transaction table has a blank GB1.

New_Function stays empty because nothing on this page sets it, so the customised landscape load is never chosen. In the loader piece, the Zenririo loads fall through to the plain landscape load, and the Malaysia row update leaves rows as loaded. The loader piece also needs the CPF capping change that goes with this. The template-name chooser reads Session["ReportFormat"] and Session["ReportType"], so whatever sets those before export probably needs a look too.

Tests should pin down several things. The range string needs checking for an in-order range, a reversed range, no selection, blank items, and a code containing a quote. The cycle string and month text need checking for mixed ticks across both lists and for full month. The month heading needs checking for a valid period and for an out-of-range month. Also worth covering: CheckError with and without grouping, the "1"/"0" values of the page flags, and the session values RunReport leaves behind for each format.